Turning on the signal view, whether by its toolbar button or by the short-name filter dialog, re-enables the sorting buttons even when the frame view was already off. The user's chosen sorting button state is lost. Switching to the signal view should only re-enable sorting when it is actually leaving the frame view.

When the signal view's ToolStripButton becomes checked, its handler calls SetSortingButtonsEnable(true) without any condition. Then it unchecks FrameFilterToolStripButton and removes FrameFilter from FIBEXTreeView. The branch taken when shortNameFilterDialog1.IsActive does the same. Re-enabling sorting only makes sense when the frame view was active, since that view presumably had sorting disabled. If the frame view is already off, the extra call probably resets the sorting buttons, and the user's checked sort type or direction is dropped. I'll wrap the call in a check of FrameFilterToolStripButton.Checked. It has to run before that button is unchecked. I'm not moving or restructuring the rest, so the filter removal still runs unconditionally as before.

Both places need the same guard. A shared helper would be tidier, but two small guards keep the change minimal. In the existing sorting test, after the sorting button is clicked with the frame view off, I'll click SignalFilterToolStripButton. Then I'll assert that the chosen sorting button (args[0]) is still Checked.